On Mono, the flows window for a month does not work past the search. The patients grid and the activities grid come up with no columns. Selecting a stay does not list its activities. Showing a stay's XML fails. The delete icon on a row does nothing.

The window should list the month's flows with their columns. Selecting a row should list its CarePlan activities. The XML view and delete should work for flows as the program builds them.

This matters because the window is how a practitioner checks and withdraws flows.

Today both the activities list and the XML view find a row's bundle by splitting `MessageHeader.Source.Endpoint` on '|'. Field 0 must equal the row's `IdCasoVen`, and field 3, before its first '_', must be "FlussoSDOEsitoRicovero". If an endpoint has fewer than four fields, the indexer throws. Flows that do not carry that endpoint layout match nothing, so `evento` comes back null. The row type holds the CarePlan's id, which is the stable key. I will match a bundle whose entries contain a CarePlan with `Id` equal to `IdCasoVen`. I test `y.Resource is CarePlan` first and compare ids only then. For that to work, the row has to expose `IdCasoVen` as the CarePlan id. I also rename the image properties to match the column names the click handler checks: `mostra_scartato`, `mostra_messaggio` and `guarda_xml`.

The empty grids come from binding too early. Mono's DataGridView builds no columns for an empty, untyped source, and it does not build them later when rows arrive. `patientsGrid.DataSource` is set before the list is filled, so I move that assignment to after `bindingSource.DataSource = list`. `activityBindings` holds anonymous objects, so the observations grid has the same problem. After the activity loop fills it, I set `observationsGrid.DataSource` to null and then back to `activityBindings`, before `AutoFitColumns`. Nulling it first forces the grid to rebuild its columns rather than keep the empty set.

The cell-click handler already handles the message and XML columns, but it never reacts to "elimina". I will send that column to the existing delete handler, `download_button_Click`, which asks for confirmation. The handler's name is unclear, but it is the one that asks whether to cancel the patient's submission. That handler reads an `Id` property to build `IdMwPatient`, but the row's `Id` is the CarePlan id. So the row needs an `IdMW` holding the practitioner-side id, plus `CodiceRegionale` from the patient's regional identifier, and the handler should read those. Its bundle filter casts every entry to `CarePlan` and to `Immunization`, which throws on any mixed bundle. Each cast needs a type check in front of it.

Edge cases remain. A CarePlan id could in principle appear in two bundles, and `Find` takes the first. A bundle with no matching CarePlan still leads to the existing "no data" log path through the null-conditional. Rows whose patient lacks a regional identifier get a null `CodiceRegionale`, and the delete path probably needs a look for that case.

Tests should run the real window against seeded flows. A month with flows should list the names, states, fiscal codes and patient type in order. Selecting a row should fill the activities grid with its dates, type code and reason. An empty month should report that no user was found. A single CarePlan id in the filter box should yield that one row, and an unknown id should end in the search error message.